The customer cloud backup in the register doesn't match how the pos-backup endpoints actually work. Today the client wraps the customer file in JSON as a base64 string for upload, and on restore it expects a JSON body with the file content in a base64 field. It also only accepts a verify ticket named "ticket" or "token". The server takes the file as a normal multipart upload, returns the stored file as-is from "latest", and may name the ticket "verificationToken". Owners need backup and restore to work from the register, with the restored file still opening in the customer importer.

Right now every call in this client goes through one private SendAsync. It builds the request, sets the X-Product-Type header and the bearer ticket, asks for JSON through an Accept header, and serializes any payload object as JSON. It reads the response as a string and returns that with the success flag. UploadAsync reads the whole file, base64-encodes it, and sends it as a JSON property called contentBase64, next to storeId, storeName and fileName. DownloadAsync looks for contentBase64 and fileName in the response JSON, decodes the base64, and keeps the original extension, falling back to .json. VerifyOtpAsync only checks the ticket or token fields.

All of this assumes the server wraps file bytes in JSON, and it doesn't. Upload needs to become a multipart form with storeId and storeName as string parts and the file as a "file" part carrying its file name. Download needs to treat the response body itself as the file. A server that answers with the raw file would make the old code find no contentBase64 field, so it would report "No customer backup found" even when a backup exists.

I don't want to split this into a JSON path and a separate raw-bytes path with their own header and error handling, so I'll keep a single sender. The core SendAsync will take an HttpContent and return the success flag, the body decoded as UTF-8, and the raw bytes. A thin overload will keep accepting a plain object, wrap it as JSON content, and forward to the core. The OTP calls keep passing anonymous objects and just discard the third tuple item. The upload passes its MultipartFormDataContent straight through. I'm dropping the Accept: application/json header, because "latest" now returns a file rather than JSON. Reading the response as bytes and decoding them to text keeps Message() and Field() working for JSON error bodies.

On restore, the server gives me no file name, so I'll always write the temp file with a .json extension. The importer chooses JSON or CSV by extension, and the export sent to the cloud is JSON. If someone uploaded a CSV by hand this would mislabel it, and that's worth a comment. The failure check becomes "not ok, or zero bytes". An empty success body counts as no backup, and a failed call still takes the message from the error body. The transport-failure catch returns an empty byte array, so the length check is safe there too. For verify, I'll add "verificationToken" as a third fallback name for the ticket after ticket and token, and a missing ticket still fails verification.

Some memory points to watch. The form is disposed with a using, and disposing it disposes its parts. The request also owns its content and is disposed after the send, which should be harmless. The file is still read fully into memory, the same as before but without the base64 blow-up. Building the ByteArrayContent inside the collection initializer does the file read before the request is sent, so a missing file still throws out of UploadAsync, as it did before.

Tests should pin down four things. The upload should be multipart and include storeId, storeName and a "file" part named after the source file. A download that returns raw bytes should write exactly those bytes to a .json temp path. A 404 or an empty body should give the "no backup" message. The verify step should accept verificationToken. Callers of these interface methods should be checked too, but the signatures stay the same.